Reading an embedded deflated texture from a packed song archive does not work. Asking for album art or background fails or returns the wrong data instead of the right decompressed image. Both kinds of texture should come back correctly, picked by their page index, so songs show their art.

In TextureArchive the deflated-texture reader has several bugs that stack. The target index is chosen by testing `requestedType & ImageFlags.NONE`, which is probably always zero, so a request for BACKGROUND never selects BackgroundIndex. The loop that finds the page length starts at index 1, so a texture at index 0 is never matched. The view stream is opened with ReadWrite access. The DeflateStream is built with CompressionMode.Compress on a stream we only want to read, so CopyTo cannot produce the image. I'll test against BACKGROUND, start the loop at 0, open the view read-only, and use Decompress. Fixing only one of these would still leave the method broken, so all four go in together.

The offset summing inside that loop needs a look to confirm it still lines up once index 0 is included. The test packs two PNGs of different widths with album art at index 0 and background at index 1. It should check that each flag returns the texture of the expected width, which catches both the index selection and the decompression.